The content-loading code that unpacks 7zip-compressed models, either into memory or into isolated storage, uses local names that hide what each value is. Examples are strr, stro, strtest, tempstream, datte, a misspelled esolatedStorage and strorage. The completion marker written after decompression and the stream handed to the model are hard to tell apart when reading or reviewing the code. I want these locals renamed so they say what they hold, with behaviour left exactly as it is, including stream lifetimes, the marker and storage paths.

The loader has three paths. In the first, the compressed content is opened with TitleContainer.OpenStream, decompressed into a MemoryStream, rewound to position 0, and then passed to NucleusModelProcessor.Read and kept on str.Stream. In the second, the data is unpacked into isolated storage: an existing non-empty file is reopened and used, a zero-length one is deleted and unpacked again, and a fresh extraction gets BitConverter.GetBytes(576) appended before the file is reopened for reading. In the third, a plain file is read and the stream closed. The standalone decompress-to-storage routine near the end of the file repeats the write-and-mark steps. None of this logic is broken. The problem is only in the names.

The names make the code hard to read. Across the decompressing paths strr is the compressed source and stro is the file being written; in the plain-file path strr is an uncompressed file. strtest is the reopened unpacked file that ends up owned by str, and the name makes it look like a throwaway probe, which is wrong: the comments say it is deliberately not disposed. datte holds the marker bytes. esolatedStorage and strorage are misspellings. I plan to rename them to compressedStream, unpackedFile, unpackedStream, markerBytes, isolatedStorage and storage. In the plain-file path I will call the source fileStream, since nothing there is compressed.

I am choosing one consistent vocabulary over minimal per-site fixes. The same concept shows up in several branches, and matching names let a reader see that the in-memory branch and the storage branches feed Read the same kind of thing. I will reuse unpackedStream in the memory branch, the existing-file branch and the fresh-extraction branch. These are separate scopes: one is the memory branch, the others are the two inner blocks of the else. I need to check that no two declarations of that name end up in the same or enclosing scope, because C# rejects a local that shadows one in an enclosing block. I will keep writer and reader apart: unpackedFile for the stream being written inside the using, and unpackedStream for the reopened reader. That keeps the ordering visible: the writer is disposed before the reader opens.

There are edge cases I must leave untouched. The Position = 0 rewind stays. The zero-length check stays, including its Dispose-then-DeleteFile order. The marker is still written only after Decompress returns. The reader stream is still not disposed, because str takes ownership. DeleteUncompressedFile still disposes its storage handle. The path.Remove(0, RootDirectory.Length + 1) expression is unchanged; it assumes path starts with the root, as the comment notes. Only identifiers change.

The same cleanup fits elsewhere in the project. The loop over pending loaders names each entry wow, which would read better as pending. The language database reader stores a value in llngdata, which could simply be value. It is probably worth checking whether any other dead-obvious misnamings share these patterns, but I will keep the scope to clear cases.

For testing, behaviour must not change. A load through each path should give the same model data as before. A freshly unpacked file should still end in the four bytes of 576 so the marker check returns true. A zero-length stored file should still be re-extracted. Since this is a pure rename, a clean build plus one load through each branch should be enough confirmation.